The view schema classes in this namespace only present themselves as database views. Code that wants to work with any data definition, table or view alike, through the common data-definition contract cannot use them there: their name, field collection and meta properties are not reachable through that contract. GetMetaProperties is not tied to any interface at all. Each view should satisfy the common contract too, returning the same name, the same cached field collection and the same meta properties it already exposes. Its existing view-specific API and behaviour must stay unchanged for current callers.

Each view class in this file exposes three things. ViewName returns ViewNameShared and implements IClsDatabaseView.ViewName. ViewFields builds its DBFieldCollection once through GetFields, caches it in m_DbFields and implements IClsDatabaseView.ViewFields. GetMetaProperties builds a fresh DBSchema.MetaSchemaProperties, mostly with "ConfigurationPackage" as the action class, and implements no interface member. That last point means generic code cannot reach the meta properties through any contract. It has to know the concrete type.

The need is that these views must also satisfy IClsDataDefinition, which covers TableOrViewName, DataFields and GetMetaProperties. Related view classes elsewhere in the project are getting the same treatment. One of them currently binds GetMetaProperties to IClsDatabaseView.GetMetaProperties and moves it to IClsDataDefinition. So the meta-properties member probably now lives on the data-definition contract, and IClsDatabaseView probably builds on it. I still need to check how the interfaces relate in the utilities project, to confirm whether each class declaration needs its own Implements IClsDataDefinition line or already inherits it through IClsDatabaseView. Either way, VB requires every interface member to be bound explicitly, so every class here has to map all three members.

I could add new members named TableOrViewName and DataFields that just forward to ViewName and ViewFields. That doubles the surface and invites the two to drift apart. I could also rename the existing properties, but that breaks every caller that uses ViewName or ViewFields directly. VB lets a single member list several interface members in its Implements clause. So ViewName can implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. ViewFields can implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. GetMetaProperties just gains its Implements clause. Names, signatures and bodies stay as they are, and the Browsable attributes and doc comments are untouched.

There are a few edge cases. Because ViewFields caches m_DbFields, both interface paths return the same collection instance. Any change a caller makes through DataFields is therefore visible through ViewFields for the life of the instance, which matches the existing comment about the cache. GetMetaProperties still builds a new object on each call, so callers through either route get independent copies. The signatures already match the interface types (String, DBFieldCollection, DBSchema.MetaSchemaProperties). I must make sure the DBSchema alias here resolves to the same MetaSchemaProperties type the interface declares, or the Implements clause won't compile. I also have to update every class in the file. Missing one leaves a compile error if the interface is inherited, or a silently incomplete view if it isn't.

Beyond this file, the other view classes (billing, equipment service, vendor media import, call record) need the same mapping. Some refer to the interface as Unique.Utilities.IClsDataDefinition, probably because of their imports. CallRecordBilledByAccount currently binds ViewFields to IClsDatabaseView.DbFields, which should become IClsDatabaseView.ViewFields alongside DataFields. Any code that casts to IClsDatabaseView solely to read the name or fields could later move to the broader contract, but that can wait.

A test should cast each view class here to IClsDataDefinition. It should assert that TableOrViewName equals both ViewName and ViewNameShared, and that DataFields is the same reference as ViewFields. It should also check that GetMetaProperties through the interface returns the expected action classes, such as "ConfigurationPackage" where the body adds it. A second check through IClsDatabaseView should confirm that the old members still return identical values.